When ShowBulb is called on an enemy shield that is still waiting to activate, the flash also cancels the pending shield activation and any other running coroutine, so the shield never comes up. Calling ShowBulb should only restart the bulb flash and leave every other shield behaviour running.

Right now ShowBulb calls StopAllCoroutines before it starts ShowBulbAnimation. Its own comment admits the side effect: a pending ShieldActivationC is killed, and so is Start if it is running as a coroutine. That means a hit that comes during activation leaves the shield never turning on. The only thing ShowBulb really needs to stop is an earlier ShowBulbAnimation, so that tempTime can reset and the flash starts again cleanly.

I'll stop just that routine with the string form of StopCoroutine. For the name-based stop to work, the routine also has to be started by name, so StartCoroutine gets the string as well. Keeping a Coroutine handle in a field would also work. The string pair keeps things small, since nothing else starts this routine. I'll also have ShowBulbAnimation exit at once when mr is null. The existing null guard inside it can stay. A test should hit ShowBulb during activation and check that the shield still activates. It should also check that two quick ShowBulb calls leave only one flash running.